The profile page is only half wired. Pressing outside the nickname menu is meant to close it, but that menu is not properly tracked or closed. The statistics filter (all, casual, ranked) has no working selection, and the phone's single mode button does not step through the modes. The statistic rows are not built at all. On a narrow screen the profile panels keep the wide layout, unlike the achievements page. The achievements button should open the full list, and the rename and rank-check handlers should follow the current APIs. The profile screen needs to work end to end.

Setup already registers a pointer-down callback on the root that checks `nicknameMenu` and calls `CloseNicknameMenu`. This part of the class does not supply either one, so I need to add the field and the close method. Closing removes the element from the hierarchy and clears the field. The null-conditional matters because the root callback only guards on the field being non-null; a second close, or a close before any menu has opened, must do nothing. In the same setup, the achievements button now calls `OpenAchievements` with `AllAchievements` instead of passing the method group. That is probably because the achievements view now takes the list it shows. The rename input calls `RefreshRename` instead of `UpdateRenameState`, and the rank-check label plays "defeat" through `GameAudio` instead of `UiSounds.MatchOver`. These track names used elsewhere, which I still need to confirm compile across the project.

For the narrow layout I'm following what the achievements page already does: compare the page's laid-out width against `PassSideMinPage` and toggle a class. I'm not adding a second threshold constant. One shared breakpoint keeps the two pages switching at the same width. Before the first layout pass the width is NaN, and NaN compares false, so the page starts wide. That is acceptable as long as `SizeStage` also runs on geometry changes. I need to check where it gets called from.

Statistics mode gets one setter. It stores `statisticsMode`, marks exactly one of the three tab buttons as selected, and writes `PhoneModeText(mode)` onto the phone's mode button. By default it then calls `RefreshProfile`. The refresh flag exists for binding. When the buttons are first wired, the page is not shown yet and draws itself when it opens, so refreshing at that point would be wasted work. I considered refreshing only the statistics block. However, `RefreshProfile` is the existing entry point, and mode changes are rare enough that a full redraw costs nothing noticeable.

The phone button cycles modes. `NextMode` maps all to casual, casual to ranked, and anything else to all. Any unexpected value therefore falls back to "all" rather than getting stuck.

Each statistic row is built in code rather than from a template. A card holds an icon loaded as a `VectorImage` from UI/Profile/Stats plus the accent, then the value, a title and a detail line. The value is formatted with "N0" in `RiftText.Culture` so that thousands separators follow the game language, not the device. The detail label gets the hidden class when the detail is null or empty, so rows without one don't leave a blank line. The rating card uses accent "7" and closes the list, so it is marked last for styling. Every element ignores picking, which lets scrolling and presses pass through to the list. If an icon asset is missing, `Resources.Load` returns null and the image is simply empty. That is tolerable, but I should confirm all accents have art.

Tests should pin down the following:
- `NextMode` completes its cycle and sends an unknown mode to "all".
- The setter leaves exactly one tab selected and sets the phone button text.
- Binding with refresh false does not redraw.
- A card is marked last only for "7".
- A card hides its detail for both null and empty detail.
- The narrow class follows the width across `PassSideMinPage` and is off while the width is NaN.
- Closing the nickname menu twice does not throw.